Adding or deleting a snippet in the main window does not reliably reach the saved XML. The change can look applied on screen but never be written out, or come back after a reload. Saves and deletes must always persist, whatever list the window currently shows.

InitCommand points the view model's SnippetList at XmlDataService.gSnippets.SnippetList, and a comment there claims that adding to or removing from it changes the saved data. SaveCommand, for a new snippet, and DeleteCommand both act on that view-model property before calling XmlDataService.SaveSnippets. That only works while the property still refers to the service's list. It is probably reassigned somewhere, for example in Refresh or when filtering by type, so later adds and deletes go to a detached collection and SaveSnippets writes the unchanged service list. I still need to check where SnippetList gets reassigned to confirm this.

Rather than trying to keep the two references in sync, I make SaveCommand and DeleteCommand change gSnippets.SnippetList directly. Refresh then rebuilds the view afterward. The comment becomes wrong, so it goes. The IsEdit branch does nothing and edits the selected object in place, which still works as long as that object is in the service list. A test should filter or refresh the list, then add a snippet, save, and reload to check it is present, then delete it and reload to check it is gone.